Stopping a batch job over the WCF batch service does not work properly. The StopBatchJob request and response message contracts carry a placeholder namespace instead of the one the service actually uses. The service may not recognise the request, and the boolean result never binds, so callers silently see false. Every message contract should use the service's real namespace consistently.

Right now `StopBatchJobRequest` and `StopBatchJobResponse` set both `WrapperNamespace` on the `MessageContract` and `Namespace` on each `MessageBodyMember` to a placeholder "crm.example" URI. These are wrapped messages, so the wrapper element name and its namespace have to match the service's elements exactly. When they differ, the server can't match the `Id` element, and on the way back the `Response` body member is never read. Because `Response` is a `bool`, the failure is silent: it just stays false, which looks the same as a genuine "could not stop". The fix is to put the service's real namespace on the wrapper and on the body member of both classes, leaving wrapper names and member order as they are.

I'm writing the literal into each attribute rather than pulling it into a shared constant, even though the repetition invites one. The sibling contracts all spell it inline, and this is a straight correction across many files. The sweep has to be broad, because the placeholders vary: some use "crm.example" with a www prefix, some without, and some "crmvendor.example". I still need to check the remaining contracts for any of these variants. A test should serialize the request through a typed message converter and assert the namespace on the wrapper and on `Id`. It should also deserialize a sample response with a true result, so the value-type default can't hide a mismatch.